Converting a System.Drawing bitmap to a WPF BitmapSource in this window leaks a GDI handle on every call. The native HBITMAP created for the conversion is never freed, so repeated conversions slowly use up GDI resources and can eventually make the app fail to draw. The handle should be released once the conversion is done, including when the conversion throws.

Today BitmapToBitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns, and the WPF call copies the pixels without taking ownership, so the handle is never released. Each call leaks one GDI object. Nothing visibly breaks until the per-process GDI handle limit is hit, which is why it can slip by unnoticed.

I'll keep the handle in a local and free it in a finally block, so it is released even if CreateBitmapSourceFromHBitmap throws. .NET has no managed API that frees an HBITMAP, so I'll P/Invoke gdi32's DeleteObject as a private static extern that returns a Bool-marshalled value. That requires a using for System.Runtime.InteropServices. I'll ignore the return value, since a failed delete leaves nothing useful for the caller to do. Deleting right after the call is fine because the BitmapSource holds its own copy of the pixels. The caller still owns the managed Bitmap, so I won't dispose it here. A test should convert many times in a loop and check that the process GDI object count stays flat and that the returned image still has the expected size.